When the refund approval detail is fetched with refund type "E", the DAO swaps its detail query for the prepayment refund query and leaves it that way. After that, later calls on the same object for other refund types run the wrong query text. The command object used for the paged fetch is also never disposed. Each call should leave the query text as it found it and release the paged command, even when an error occurs.

Right now, when RefundType equals "E" (case-insensitively), the method sets the instance field GET_REFUND_APPROVAL_DETAIL to GET_PREPAYMENT_REFUND_APPROVAL. The existing comment even notes that this value stays on the object after the call returns. A later call for another type that does not set the field again then builds its SQL from the prepayment query. I still need to check which branches reassign it, but at least the branch before "E" probably relies on the default. The paged fetch also chains ExecuteReader straight onto the result of _daoImpl.givePaged, so that IDbCommand is dropped without being disposed.

I could make the query choice a local variable. That would mean rewriting every later use of the field in this long method, and the field may be read elsewhere. So instead I keep the field, save its value at the start of the method, and put it back in the finally block. That covers both normal returns and exceptions. It does not help if two threads share the DAO instance, and that is worth checking. For the command, I keep the result of givePaged in a local and dispose it in finally, after the reader closes and before the connection closes. A test should call the method with "E" and then with another type on the same instance and check that the second call uses the default query. It should also check the same thing after the "E" call throws.